The register-save stores at the top of the function that handles the attack bits carry a redundant `(uint)` cast on every register value they write to the stack, and the same clutter recurs in other functions. The registers already hold 32-bit unsigned values, so the casts add noise without meaning. The goal is to write the register values directly, with no change in behaviour, so the code reads cleanly and consistently.

In this function's prologue, SP drops by 0x78 and then S7, RA and S6 through S0 are stored to the 0x50–0x70 slots through `mt.WriteU32`, each wrapped in `(uint)`. Elsewhere in these files registers like S0, V0 and V1 are combined with `uint` literals and assigned straight from `ReadU32`, so the context fields are probably already `uint`. In that case the cast converts nothing and only hides that fact. Dropping it leaves the same value at the same address. The slot offsets, the order of the stores and `c.S7 = 0` stay exactly as they are. That matters because the restore path reads the same slots, and the comment ties the GetEquipProperties buffer at SP+0x10 to ending below 0x50.

I only remove casts. I don't add a typed save helper or touch the address arithmetic, because keeping the change mechanical makes it easy to check. The same cleanup applies in the sibling functions, including the `unchecked((uint)...)` forms. I still need to confirm that no register field is typed `int` anywhere, because then removing the cast would fail to compile. Because behaviour stays the same, the existing save/restore behaviour is what a test should hold: after the call, RA and S0–S7 must match their values before it.